When the last guard dies, the game drops into slow motion. If that guard is destroyed, for example because it was the only one left, the game can stay stuck at reduced speed. Slow motion should always ease back to normal speed after the final kill.

Once mgr.killCount reaches mgr.totalKillCount, the guard's script turns on the player's Arrow and sets Time.timeScale to .4. Getting back to 1 probably depends on this guard calling IncreaseTimeScale from its own update loop. When the dying guard is destroyed, that loop stops, so nothing raises the time scale again. This shows up when the last guard dies alone and no other FightingScript is left to keep stepping it up. My fix is a small coroutine that waits a frame, calls IncreaseTimeScale, and repeats while Time.timeScale is below 1. I start it on mgr rather than on the guard so it outlives the destroyed object. I still need to check that IncreaseTimeScale does not leave the value stuck just under 1.

The test should kill every guard except Police1, wait, then send Police1 Die. After a longer wait it should assert that Police1 no longer exists and that Time.timeScale is exactly 1.